When a push notification starts the game, a signed-in player always lands on the Home scene, and the push's deep link is lost. Only pushes that arrive while the game is already running are followed. The push that launched the game should open its target scene and tab once startup finishes.

Today StartGame fires OnTokenReceived for a player with a saved token and then always switches to SceneType.HomeScene. A new player goes to the Login scene. The payload of a push that cold-started the game probably already sits in payLoadData, but nothing reads it at this point. Deep links only start being followed after launch, so that first link is dropped. I'll hand payLoadData to deepLinkManager.LoadPayLoadData when it is non-empty. I fall back to Home when it is empty or when LoadPayLoadData returns false, so an unknown or bad payload still ends somewhere sensible. I'll clear payLoadData afterwards so a later return to this path does not replay the link. The Login branch stays as it is. Whether the payload should survive sign-in for a new player still needs a look.

A test should launch a signed-in run with a push payload such as store_coins. It should assert that the Store scene opens on the right tab, that payLoadData ends up empty, and that no exceptions are thrown. I'll also update the doc comment.